The arena test for artifact achievements fakes its setup. It writes the reward statuses straight into the account and then claims reward 1 by hand, so it never checks the real path, where a player wins fights and earns the points. It also expects each achievement's count to equal the award exactly, but an achievement stops counting once it reaches its condition count. The test should win enough real arena fights to reach the second win milestone. It should then check three things: courage and champion points reach only their own achievements, the totals respect each achievement's cap, and the next milestone is still locked.

Today the test overwrites `ArenaRewards` with Recieve, Active and UnActive, then calls `RecieveArenaReward(1)`. It waits for both achievement lists to show a count, then asserts that every courage achievement equals `CourageAward[1]` and every champion achievement equals `ChampionAward[1]`. This skips the win counting that should make a milestone pay out. It also assumes a single award lands intact, which is false for any achievement whose `ConditionCount` is below the award, because counting stops there.

I want the test to earn the milestone. First I open the arena and pump until `SyncArena` has fired once, so the server has produced its own opponent list before I replace it. Then I clear `ArenaTargets` and add as many machine opponents as `TotalWinCount[1]`. Each has a negative `PlayerId` and 1 HP, so a challenge should win reliably. I challenge each in turn and pump until a champion achievement has counted and `RewardRecords[1]` reads Recieve. I prefer this to keeping the forged statuses because forged statuses only prove that claiming works, not that wins lead to the reward.

Reaching the second milestone means passing the first as well. So the expected count for each achievement is the sum of awards 0 and 1, capped at that achievement's `ConditionCount`, and I compare with `Math.Min` for both the courage and champion lists. I also assert that `RewardRecords[2]` stays UnActive, which guards against paying a milestone early. The wait condition only checks the champion side. It is probably worth confirming that courage points land in the same server response, or the courage assertion could race. The test still pins down the separation it was written for: Arena1 achievements take only courage points and Arena2 achievements take only champion points.